Tidy up how PlayerBase looks up PhotonViews on inventory items and player GameObjects. In several places it calls the Photon extension method through its full static path, Photon.Pun.PunExtensions.GetPhotonView(x), instead of using extension syntax. The fully qualified calls are long and repeated, and they make the item-switch RPC, the incoming item-ID match, and the player searches harder to read. The wanted outcome is shorter, consistent call sites with exactly the same runtime behaviour, including for inactive objects.

PlayerBase resolves PhotonViews in four places. When the active item changes, it checks that the item has a view and sends that view's ViewID to other clients in a buffered SwitchItem RPC. When SwitchItem arrives, it loops over the inventory and matches each item's view ID against itemID. It also scans GameObjects tagged "Player" to find a remote view, and to find the local view that should handle ProjectileHit. Every one of these spells out Photon.Pun.PunExtensions.GetPhotonView(...), often twice in a single condition or argument list.

Because GetPhotonView is a static extension method on GameObject, writing item.GetPhotonView() compiles to the same call. So I can swap every fully qualified call for extension syntax and nothing changes at runtime. The file probably already imports Photon.Pun, since it uses RpcTarget, PhotonView and MonoBehaviourPunCallbacks unqualified. I will still check that inventory elements really are GameObjects, so the extension applies to them. I considered GetComponent<PhotonView>() instead, but I am not using it. The comment next to the player lookup says the PunExtensions method is used on purpose for inactive objects, and I do not want to risk a behaviour difference. That comment stays true, because the same method is still being called.

The duplicated calls in the conditions stay as they are for now; caching them in a local would be a separate tidy-up. Null handling stays the same. In the ProjectileHit path the result is still dereferenced without a null check, exactly as before. Nothing else needs to change. A test only needs to confirm the project compiles and that item switching and projectile hits still sync between clients.